The Cao Bằng "Thêm" freight sheet (cCuocOto_CaoBangThem) sits directly on the generic base sheet, so it does not share the common ô tô freight behaviour that the other Cao Bằng sheet is meant to get. Code that handles these sheets generically cannot reach its own row handling, data reset, fill logic or row/count properties. It also does not get shared options such as the loss-cost tick and frozen title rows. I want this sheet to plug into the shared freight-sheet machinery, with its own column layout and calculations, so the common features work on it without a special case.

Right now cCuocOto_CaoBangThem inherits cBaseSheet and implements iSoltaVex on its own. Almost everything specific to it is Private. That covers DataClear, NewRowArr, PrevVLRow, CopyCungDuongTuHMKhac, FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc, InitTenBangCuoc and the LuongNCBocXep and HSDieuChinhGiaCuoc properties. RowAdd, RowRemove and _FillData are public but not overridable, and DataRow, RowCount and LastRowIndex are declared Shadows. Shadows is the real trap. Anything that holds the sheet as its base type and reads RowCount or LastRowIndex gets the base's version, not this sheet's _RowCount and _LastRowIndex. Shared freight logic therefore cannot work on this sheet through a base reference.

The fix is to move the sheet onto the shared ô tô sheet class, cCuocOtoSheet, which is MustInherit. I then turn these members into overrides of what that base declares. Every partial file of the class has to change its Inherits line in step, because VB rejects partial declarations that disagree about the base. Members that were Private become Friend Overrides. Those that were Public become Public Overrides. The Shadows properties become Overrides, so virtual dispatch reaches this sheet's storage. FillData keeps its Implements clause and still just returns _FillData(). The new base has to declare each of these as Overridable or MustOverride with matching access, or the Overrides will not compile. I still need to check that signature by signature.

NewRowArr is the exception: I mark it Overloads, not Overrides. The Thêm sheet's row carries a CuocThem column (the fuel-price change, which the shared rule says only the Thêm sheet has). So its parameter list probably differs from whatever the base declares, and overriding is not possible. Overloads keeps both reachable by signature. Callers in the base will use the base's shape, and this sheet's own code will keep calling its wider version.

The shared code also needs to know where this sheet's columns sit in the grid. I set the ColIndex_* fields in the constructor before calling MakeNew, because MakeNew may already use them to lay out or clear the sheet. The layout-specific indexes are NguonMua 6, GiaTB 7, BacHang 8 through CuocCoBan 15, ThanhTienBocDo 19, DMHaoHut 20, TongCuoc 23, and Nhom through MoreInfo 24 to 29. Columns that exist only in the 89 layout are set to -1: CuocSauThue, CuocTruocThue, DMNCBocDo, CuocNangHa, TTHaoHut and ChiPhiKhac. The edge case is that -1 is not a valid index. Every shared routine that touches those columns needs to skip them when the index is negative. I have to look through the base for unguarded uses.

The base also gets the options the Cao Bằng sheets call. CoTinhChiPhiHaoHut maps onto the grid's CoTinhHaoHut. CoDinhTieuDe freezes the eight title rows by setting FreezeRowCount to 8 when on and 0 when off. The calculation rule itself stays in this sheet's FillDataRow. That rule computes CuocCoBan from the rate table at TongCuLy, adds CuocThem, and multiplies by CuLy, KLDonVi, HSBacHang, HSPhuongTien and HSDieuChinhGiaCuoc. So making the members overrides should not change any numbers.

A test should reach the sheet through a base-typed reference and check several things. RowCount and LastRowIndex should match the sheet's own values after RowAdd and RowRemove. DataClear through the base should build this sheet's table with its RowIndex primary key. FillData should give the same TongCuoc values as before the move. CoDinhTieuDe should toggle FreezeRowCount between 8 and 0. The constructor's column indexes should be correct, including the -1 columns, and shared routines should not fail on those.